Writing a file from a byte array leaves the stream open if the write throws, and converting RTF to plain text creates a RichTextBox that is never released. Long sessions converting many items leak file handles and window handles. Both should be released promptly, even on error.

The byte-writing helper opens a FileStream with FileMode.Create and calls Close only after Write succeeds. If Write throws, control jumps to the catch and the handle stays open until the finalizer runs, so the file can stay locked. Wrapping the stream in a using block closes it on every path, and return true still follows after disposal. The RTF-to-text helper news up a RichTextBox for each call, reads Text, and never disposes it. That is a control holding native resources, and it is called per message, so those resources pile up. A using block around it fixes that, and the swallowing catch and empty-string fallback stay as they are.

I prefer using blocks to try/finally with explicit Close or Dispose because they are shorter and match the other cleanup I am doing. A test should write to a path, force a failure or finish the write, then check the file can be reopened for exclusive access. The RTF helper should still return the same text for valid input and "" for bad input.